The pressure sampling in the degasser procedure decides when to record data by comparing the current step index against the bare numbers 2 and 4, with step names only in comments. This is fragile and unclear. The check should refer to the named procedure steps so it stays correct if the step order changes.

In the pressure-update handler, samples go to mPressureSignal only while Procedure.CurrentStepIndex equals 2 or 4. The literals carry inline comments naming them TestOpenValve and TestClosedValve. If the step sequence is reordered, or a step is inserted, these numbers silently point at the wrong phases. Plotting and the stall-count logic would then run at the wrong time, and nothing would flag it.

I will compare against the ProcedureStep enum members cast to int, so each condition names its step directly. This assumes ProcedureStep has TestOpenValve and TestClosedValve and that their underlying values match the procedure's step indices. I still need to check that, since a cast is only correct if the enum order mirrors the step list. The local `step` is already assigned yet the condition re-reads Procedure.CurrentStepIndex. I'll leave that alone to keep the change narrow. Behaviour should not change. A test should confirm that samples are recorded only during the open-valve and closed-valve test steps.